When I pick a lot winner from a scheme's draw members, the lot screen doesn't get the member's number or chit membership id for that scheme. The winner's record ends up without a proper chit_memb_id, and approval and payment for that winner can't follow on. Picking a draw member should carry that member's number and scheme membership id through to the saved lot.

GetChitDrawMembers currently selects memb_no from the joined tables. That is probably the profile's member number, not the member's number in the scheme. It also returns no chit_memb_no and no chit_memb_id at all. The lot screen binds and saves under those names, so the winner's chit_memb_id likely comes out empty or zero. Also, chit_id is selected without a table qualifier. Once chit_members is joined that would be ambiguous, so it has to become cd.chit_id.

I'll alias chit_member_no as both memb_no and chit_memb_no. That way the existing bindings keep working without touching the form. I'll left join chit_members on chit_id and chit_memb_no = chit_member_no to pull cm.chit_memb_id. A left join keeps a draw member listed even if no matching membership row exists. Then chit_memb_id is null rather than the row vanishing, and the form's handling of that still needs a look. The lotted-exclusion subquery and the filters stay as they are.

The payment form also keeps a stale winner list when a scheme has no unpaid winners. It needs its cash account re-set after a save. Both fixes belong alongside this one.

A test should drive the flow end to end: admit members, draw, pick a winner, and assert txt_chit_memb_id equals the member's chit_memb_id. After saving, the lot row should have chit_memb_id > 0, the winner list should shrink, and approval and cash payment should succeed.